Several repository and service methods assign a value to a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style rule. Each such method should return the expression directly, and its behaviour should stay exactly the same.

In PersonRepository, the vendor lookup computes a conditional result into resultVendor and returns it on the next line. If xBizRefID is positive, it calls CPersistable.GetXAsync with the vendor node type and a BizRef.ID condition. Otherwise it loads the record as an IPersonNode by xId, and the result is cast to IVendorNode?. The local is never read again, so it carries no meaning. The same pattern shows up in the TTMS contract and rental getters, the task lambdas that build lists, GetAttBase64, the tax memory lookup and the invoice wrapper construction.

The fix is to return the expression directly. I keep the explicit nullable cast so the conditional still types correctly. Both await expressions stay inside the conditional, so evaluation order and null handling do not change. Because this is purely a style change, I add no new behaviour or tests. The existing tests should still pass: the BizRefID branch versus the ID branch, and a null result when nothing is found.